The attribute-definition controller for the count subtype places its labels, lookup edits, filter button and help button using hard-coded pixel coordinates scattered through the code (10, 70, 247 horizontally; 25, 55, 85, 115 vertically). The sibling controllers use the same grid, but each repeats the literals. Nudging the layout, such as moving a row or widening the gap to the edit column, means hunting down every literal and hoping none is missed. The same grid positions should be shared by name across these controllers. The dialog must look exactly as it does today.

Today this controller builds three labels for subtype, scope and value at x 10 and y 25, 55 and 85. It builds three lookup edits beside them at x 70 on the same three y values, through CreateSubtypeLookupEdit, CreateScopeLookupEdit and CreateValueLookUpEdit. CreateFilterButton puts a button at (10, 115), and CreateHelpButton puts the help button at (247, 55), level with the scope row. Nothing ties these numbers together. The fact that a label and its edit share a row, or that the help button sits on the scope row, is only visible if you compare literals by eye.

The problem is maintainability, not behaviour. The other attribute-definition controllers, such as the take-over, unique-identifier, selection-list and "no subtype" ones, lay out on the same grid with the same literals. Changing the spacing means touching every copy and risking drift between dialogs. I want one set of named positions for the columns and rows that all these controllers read. Then a row's position is declared once and each call site says which slot it means.

The names I'm using are X_LOCATION_FIRST_ROW, X_LOCATION_SECOND_ROW and X_LOCATION_THIRD_ROW for the horizontal slots, and Y_LOCATION_FIRST_ROW through Y_LOCATION_FOURTH_ROW for the vertical ones. The selection-list controller also uses an ITEM_WIDTH in place of its 175. The X names say "row" although they are really columns. That is unclear naming, but I'll keep it consistent with how every controller refers to them rather than invent a second scheme here. Since several of these controllers call the same CreateEnumLookupEdit helper, the constants probably belong on their shared base controller. I still need to look at where they are declared and confirm each value. The intended mapping is first/second/third X to 10/70/247 and first through fourth Y to 25/55/85/115. Declaring them per class would reproduce the duplication I'm trying to remove.

The main edge case is the help button. It is the only control using the third horizontal slot in this file, and its x of 247 is oddly specific. If X_LOCATION_THIRD_ROW does not resolve to exactly that value, the button moves relative to the scope edit and could overlap it or drift away. The same goes for the filter button on the fourth row, which nothing else here uses. Neither the data sources passed to CreateEnumLookupEdit nor the logic after them changes. That includes the EditValue selection through First, the KeyMember, and the ReadOnly computation that depends on the scope edit existing first. Only the coordinates are being swapped.

The other controllers need the same treatment in step, otherwise the shared grid is only half adopted. In the take-over controller, the channel-number and value-dependent labels and edits both start on the third row, and SetValueDependentEditVisibility later moves the channel-number label when both are shown. Those controls must land on the same slot they do today. The import/export numeric-value controller gets a comparable cleanup, naming its three-column row size. That is separate from layout but follows the same idea.

A test, or at least a careful check, should pin the resulting Location of every control against its old literal. That covers the three labels, the three lookup edits, the filter button and the help button here, plus the counterparts in the sibling controllers. If the constants resolve to the old values, every Point compares equal and the dialogs render unchanged. If any comparison fails, a constant's value is wrong, not the call site.